The report-building code in the business layer has accumulated noise that makes it harder to read and review. Several conditions compare a boolean result with `true`. The remote-address check converts a value to a string when it is already a string. A sibling class spells out a fully qualified type name where the short name would do. None of this is a bug, but it clutters HTML-generation code that people edit often. I want these spots tidied so they read plainly. The generated reports must stay exactly the same: the same cells, formats, totals and links.

The report methods build HTML rows from DataRows. Several of the conditions they use carry a redundant `== true`. The "Autorizado" cell checks `FlagAutorizado` against "0". The `ValorDespesa` running total into `totalReembolso` and the `Distancia` cell both check for DBNull before calling `Convert.ToDouble` and fall back to 0. The date formatter returns " - " for an empty string or for the text of `DateTime.MinValue.ToString()`. Every one of these already yields a bool, so the comparison adds nothing except something to read past.

Before dropping each `== true`, I check operator precedence so the meaning cannot shift. In `!dataRow["ValorDespesa"].Equals(DBNull.Value) == true`, the unary `!` binds first. The expression is therefore `(!x) == true`, and that equals `!x`. In the date helper, `==` binds tighter than `||`. The original is therefore `data.Equals("") || (data.Equals(MinValueText) == true)`, which reduces to the plain `||` of the two calls. In the `FlagAutorizado` ternary, the comparison sits inside the condition ahead of `?`, so removing it leaves the same branches. The ternaries keep their operands: `Convert.ToDouble` on the value, or 0, then `ToString("c")` or `ToString("n0")`.

The remote-address check reads `ServerVariables["REMOTE_ADDR"]`. That indexer already returns a string, so calling `ToString()` on it is a no-op. I compare directly with "::1" instead. One edge case: if the variable were ever missing, the old `ToString()` call would throw a null reference, and calling `Equals` on null throws the same way. Behaviour is identical in both cases, so I am not adding new null handling here. Either way the link choice stays as it is: the relative "../Tarefa_Action.aspx" path for "::1", and the "/Sigee/" path otherwise. I also leave `HtmlEncode` and `PadLeft(6, '0')` untouched.

In the attachment class, `Sigee.DTO.ConfiguracaoDTO` is written out in full. I shorten it to `ConfiguracaoDTO`. That only compiles if a using directive for that namespace is already present, or can be added, and if no other type named `ConfiguracaoDTO` becomes ambiguous there. I still need to check the file's usings and any other namespaces it imports before settling on it. The `TipoBanco = 1` and `TipoConexao = 2` settings stay exactly as they are.

Because this is pure cleanup, a test should pin down output equivalence. For the reimbursement report, it should cover rows with `FlagAutorizado` as "0" and as another value, and rows where `ValorDespesa` is DBNull and where it is set. The total should match, and the "Não Autorizado" and "Autorizado" text should be unchanged. For the task report, the `Distancia` cell should show 0 when the value is null. The date helper should give " - " for empty input and for the `DateTime.MinValue` text under the current culture, and it should give "dd/MM/yyyy HH:mm:ss" output for a real date. Link generation needs checking for a "::1" address and for any other address.